Starting this device class from LoadDevice fails straight away. LoadDevice passes an empty door-open or door-close value, and Start throws before any worker thread runs, so the device never reports to the MES. Start should accept a door value with no comma, or an empty one, and treat the tag ID as empty. Values that do carry "signalAddress,tagID" should keep working as they do now.

Start takes TagID_DoorOpen and TagID_DoorClose, each meant to be "signalAddress,tagID", and splits each on a comma. It takes element 0 as the address and element 1 as the tag ID. With an empty string or any value lacking a comma, Split returns a single element, so indexing [1] throws. That happens at the top of Start, before the status thread is created, so the device is dead from the start. The doc comment even admits that a missing comma throws. I want the missing tag ID to come out as an empty string, with no exception.

The smallest fix is to append a comma before splitting for the tag ID. A value like "addr,tag" still yields "tag", and "addr" or "" yields an empty element 1. The address part stays as it is, since Split(',')[0] already works for those inputs. I could guard on a length check instead, but the appended comma keeps each line a single expression. I'll also update the comment to say that a value without a comma has an empty tag ID. A test should start the device the way LoadDevice does, with empty door values, and check that Start returns and that status messages reach the MES. The file also picks up a using for OpcBasic, probably for tag-related types used elsewhere in the class.